The plane and physics gameplay scripts carry needless clutter: redundant ternaries, comparisons against true, temporary variables used once, and vague or misspelled names like push, push2, add, value and newToucch. Tidy them so the code reads plainly, with game behaviour left exactly as it is.

In GameManager, allAsleep is set from `sleepCounter >= 2f ? true : false`, which is just the comparison dressed up. Where the plane gets registered, `planeScript.gameObject` goes into a local `go` only to be passed to `rigidBodies.Add`, while the very next call reads `planeScript.gameObject` again. I'll assign the comparison directly and pass the property inline. Neither change alters the result. The comment about needing two separate FixedUpdate steps still holds, because the threshold stays at 2.

The companion edits in the other scripts follow the same rule and only rename, inline or drop a redundant comparison. push and push2 become speed and angularSpeed. add becomes excluded, since it actually marks tags excluded from the force. Locals that shadow the inherited gameObject get real names, and the `== true` comparison goes. Each rename has to reach every use in its scope, or the build breaks. Nothing new needs testing. Existing play-through checks should behave the same: bombs exploding, launches being reported, and the camera settling.